The screen-width setting under Shared.Settings.Styles.Pages.MyDevice is misspelled "ScreendWidth". The inventory data template and many other layouts that size columns from it carry the typo. It should read ScreenWidth everywhere, so the name is correct and code stays readable and searchable.

The inventory data template builds three column layouts, for the date, the waste code and the qty. Each one sets WidthRequest to Shared.Settings.Styles.Pages.MyDevice.ScreendWidth divided by 3. The misspelled member is shared by the Premise and Notification templates and by the LicenseInfo, WasteLabel and WasteDNA pages, which split the width by 2 or 3. Renaming only the usages would break the build. So the property in MyDevice has to be renamed to ScreenWidth as well, and every reference has to move with it. Keeping an alias with the old name would be the other choice, but it leaves the typo alive, so I'd rather do one clean rename.

The column arithmetic stays the same: thirds here, halves or thirds elsewhere. Only the identifier changes. Whatever assigns the value at platform startup probably also refers to the old name and needs updating. A successful build of all platform projects is the real check, and a search for "ScreendWidth" should come back empty.